The batch list editor panel for user-defined tests and actions no longer builds against the current type definitions. It still uses old names for the GPO database states, batch types, GPO types, the hidden attribute and the "and" keyword. It also has a behavioural problem: drawing a line in the list quietly overwrites that object's database state. After any redisplay, the remove checks and context menu act on a state that no longer reflects the real one. The panel should compile against the current types, use the current state meanings, and leave each object's state alone when it is drawn.

The panel uses a set of enum members the types library no longer offers. These are `EDBState.Initial` and `EDBState.ToBeRemoved`, `EBatchType.Adhoc` and `EBatchType.Playbook`, `GpoType.DetectionGpo` in `AddStatement`, `EGpoSpecialAttributes.Hidden`, and `EKeyword.And`. The neighbouring panels are moving to the new names too. The container panel now sets its two editors to `GpoType.Test` and `GpoType.Action`, and another panel compares against `EDBState.CheckedOut`. So the fix here is to move every reference onto the current members. I will not reintroduce aliases in the enums, because that would leave two spellings for the same meaning.

For the database state, the one member the service now reports for "this object isn't a live row" is `EDBState.NotFound`. I am using it both where the code tested `Initial` and where it tested `ToBeRemoved`. That merge changes meaning in a few places, so I am checking each one.

`CanRemoveBatch` and the context-menu popup now refuse Remove for a NotFound object. The popup also refuses Rename for it. The toolbar Remove button is enabled only when the refreshed object isn't NotFound.

The refresh loop, and the selection handler, call `UpdateGpoDbState` only for objects that aren't NotFound. In the merge, a NotFound fresh copy hands over its state but keeps the local name, versions and dates. The data load condition becomes "not NotFound, or no data yet". That means a NotFound object with null `Data` still gets loaded from the database, and a NotFound object that already has data is left alone.

I am updating the XML comments alongside each of these so they keep describing the actual conditions.

The real behaviour bug is in `DisplayLine`. It assigns `EDBState.Unchanged` to the statement before adding its columns. Every repaint of the list therefore wipes whatever state the service reported. After that, the NotFound checks in `CanRemoveBatch`, the popup and the toolbar code see a state that has already been overwritten. Drawing a row should not mutate the model, so I am dropping that assignment and not moving it somewhere else. `DisplayLine` then only builds the line and its DBState and Name cells.

In `AddStatement`, a Test batch now creates a `GpoType.Test` object and seeds its children with `EKeyword.IfAnd`. An Action batch creates a `GpoType.Action` object. Any other batch type still returns null. The `_BatchType` default moves from Adhoc to Test. The summary comment should say Test or Action, not Adhoc or Playbook. The hidden-entry check in the selection loop only needs the `IsHidden` name; its logic stays the same.

Other code needs attention as part of the same rename. The tree panel passes `CircularRef` by `ref` to `DoesStatementMakeCircularDependency`, and it qualifies `Win32` calls with `DalsaVio._Utils`. The log panel moves to the `ELegacyDBState` members `None`, `Locked` and `Outted`. One of its comments still says the state stays NONE, which probably wants a touch-up. The GPO manager needs a `LicenseManager` alias. Remaining callers of the old names still need a look across the project before the build is clean.

A test should cover the following:
- `CanRemoveBatch` returns false for null, for missing permission and for NotFound, and true for any other state when permission is granted.
- Calling `DisplayLine` leaves the statement's `DBState` exactly as it was.
- `AddStatement` with the Test batch type yields a Test object whose first child is an IfAnd keyword, and with Action yields an Action object.
- The merge keeps local name and version fields when the fresh copy is NotFound, and overwrites them otherwise.